The window-activation routine re-reads the foreground and current thread ids after the focus switch, then mostly ignores them and detaches using a separately saved copy. This is confusing and invites someone to "fix" the detach to use the fresh values. The detach should plainly release exactly the thread pair that was attached, in every copy of this routine.

Today the method attaches input from the foreground window's thread to ours with AttachThreadInput, then copies the foreground thread id into attachedIDThread. It changes SPI_SETFOREGROUNDLOCKTIMEOUT and switches focus. Afterwards it queries GetWindowThreadProcessId(GetForegroundWindow()) and GetCurrentThreadId() again before detaching. The fresh foreground id goes unused because the detach takes attachedIDThread. The fresh current-thread id matches the first one, since this all runs on one thread. So the re-reads do nothing except suggest, wrongly, that the detach should follow whichever window is in front now.

I will drop the saved copy and the re-reads and detach with the original ncurIDThread and nmyIDThread, leaving both variables unchanged after the attach. Behaviour stays the same, even when the foreground window has changed by then. The same pattern appears in several other activation routines, so those need the same cleanup and a matching comment. A test should check that the detaching AttachThreadInput call gets exactly the same pair as the attaching call.